In the loop that fills the 24-line grid of this report, the per-row object is held in a variable called `insert`. The name reads like an operation rather than a row of data, and that makes the code harder to follow. The wanted result is a clearer name for the row object, with no change at all to the values produced or to the order of the rows. The same cleanup of misleading local names is going on across the tax form code.

The loop runs i from 1 to 24. Each pass creates a SywzxxzzzqgslrbGridlbVO and reads its caption by reflection from the label field "LabelR(i+1)C1", using IgnoreCase so the name matches the labelR fields. It sets ewbhxh to i. It takes bqje from FindCell(i) and sqje from FindCell(i + 24), then adds the object to the list. The local holding that object is named `insert`, which suggests an action and not the row record being built. I plan to rename it `entry`, which fits a list element and matches the neutral names used in the parallel renames elsewhere (`editor`, `reportData`, `vatReturn`).

This is a rename of a local only, so there are no edge cases to reason through. The reflection lookup, the cell offsets and the assignment to sywzxxzzzqgslrb.sywzxxzzzqgslrbGrid all stay the same. I only need to make sure every use inside the loop body is updated, including the Add call, and that `entry` does not shadow another name in this method. No new test is needed beyond confirming that the saved document still serializes the same 24 rows with identical values.